The lobby's character code still compares against the old name for an empty character slot, Character_Kind.Nonset, while the character kind enum is moving to the name None for that value. Until the lobby follows, the project does not build, and the lobby cannot be driven by the new player-style tests. The lobby should keep behaving exactly as before: stats show only for a set character, and the Char_BL, Char_BR and Char_R shop entries work only on empty slots.

In Lobby_manager, the empty-slot value is checked in four places. When the current character's KInd is not that value, the luck and SP labels are filled in. In the shop branches for Char_BL, Char_BR and Char_R, the code checks My_Char[3], [2] and [1] for that value before going on. In the Char_BR and Char_R branches, that check is followed by the level gates: both earlier characters above 34, or the first above 29. With the enum member becoming None, every one of these comparisons has to name None. Nothing else in these branches changes. I prefer a plain rename to keeping Nonset as an alias, because two names for one state would leave callers inconsistent.

The logic must not shift. Each comparison keeps its operator, so "not empty" still shows stats and "empty" still permits the purchase. I still need to check whether anything turns this enum to or from text by name, such as saved data, server replies or parsing "Nonset" as a string. A rename would break such code even though the numeric value stays. I also need to search the rest of the project for other uses of Nonset. A test should load the lobby with an empty slot and confirm that the matching shop entry still goes through the level checks, and that a filled slot shows the luck percentage and SP.